Button drawing code copies the button's label into a local that only wraps it, so the centring logic reads less clearly than it should. The task is to tidy this so the label is measured and drawn directly. Rendering and placement must not change.

In the button's Draw override, after base.Draw, the code copies label into a local textString. It then uses that local three times: once as the string passed to DrawString, and twice in MeasureString to subtract half the text width and height from the rectangle's centre. The local adds nothing. It is never modified, it just stands in for the field. The same cleanup is probably going on in the related code, where a redundant index counter and a saved-and-restored copy of position are being dropped, so this keeps the code base consistent.

I'll pass label straight to DrawString and MeasureString. I considered caching the measured size once instead of measuring twice, but that is a separate change and I'd rather keep this one purely mechanical. The colour, rotation, origin, scale, effects and depth arguments stay exactly as they are. Any check afterwards should confirm that the labels still render centred on each button, with the same position as before.